The family public information popup, and the family info controller that works with it, use local names like text, text2, array, obj, gameObject2, num, num2, familyId2 and isSelf2. These say nothing about what the values hold, so it is hard to tell a board message from a translation or a notice, or a box id from a count of unclaimed boxes. I want these locals renamed for what they carry so the handlers can be read and reviewed quickly. Behaviour, calls, message names and values sent to the server must stay exactly the same.

In FamilyPublicInformationPopup the handlers keep reusing generic locals. OnGetWriteFamilyBoardSucceed turns data into a string called text and builds an AllFamilyBoardValue called obj from it. OnGetFamilyOpenMessageSucceed puts the translated text in another text, then replaces "#" with newlines. Handler has text for the outer notice and text2 for the board message. The huid split result is array. The Show method uses gameObject for the loaded prefab and gameObject2 for the instance. The Button2 and Button3 branches use familyId2/isSelf and familyId3/isSelf2. None of this is wrong, but the numeric suffixes make it seem that the values differ across branches when they are really the same kind of value.

I rename each local after what it holds. In the board-write paths it becomes message. The open-message path gets translation, the notice gets notice, and the split huid becomes icons. The Show path gets prefab and go, and the built board value becomes boardMsg. The data flow stays the same. The "#" to newline replacement stays. The sprite names "1_", "2_", "3_" and the indexes 0 to 2 stay too. So do the calls to DoWriteFamilyBoard with the extra argument 1, mHandler("ChangeFamilyOutNotice", …), and DoGetFamilyPowerOrder.

The Button2 and Button3 branches need care. I want both to use familyId and isSelf. C# allows that because each else-if body is its own block, so the two declarations don't clash. They don't clash with the go parameter either, since neither branch declares go. In Show, though, go becomes a local inside the method. I need to check that the method's parameters and any outer names don't already use go. The visible signature takes data, handler and parent, so go probably doesn't collide there. The compiler will settle it anyway. In Handler, message is declared inside an else-if block. That is fine, as long as no enclosing scope in that method declares message.

FamilyOwnInfoController has the same naming, so I rename it in the same pass to keep the family screens consistent. text becomes innerDesc and text2 becomes desc, for RequestUpdateInnerDesc and RequestUpdateDesc. text3 becomes message for DoWriteFamilyBoard. The Huid split becomes icons. The two data2 casts become powerList and openMessage. In OnGetFamilyBoxRewardSucceed, num becomes boxId and num2 becomes boxNum. That one matters most, because the loop sets ctype 0 on the box whose id matches boxId and counts only the other boxes still at ctype 1. The count then feeds FamilyBoxNum and the flag check boxNum > 0. With the new names the id and the count can no longer be confused. The existing comments about the three-part huid requirement and the boxed int cast still hold after renaming, so I keep them.

I could also tidy other things I notice, such as repeated GlobalModel.GetUser() calls or the unchecked huid indexing. I'm leaving them out on purpose. This is meant to be a pure rename with no behaviour change, and mixing in other fixes would make the review harder. The edge cases stay as they are: a huid with fewer than three parts still throws, and a non-int data in the box handler still throws on the cast.

To check it, the project has to build, which catches any clash from reusing familyId and isSelf in sibling blocks or go in Show. A quick manual pass should confirm that the same results come out. Writing a board message still adds it to FamilyDiplomaticMessagePopup. Translations still show with line breaks. The emblem sprites for a huid like "4,7,2" are still "1_4", "2_7" and "3_2". Claiming a box still updates FamilyBoxNum and shows or clears the flag the same way.